When a user asks for a passage whose end verse lies past the last verse of the chapter (for example Revelation 22:20–25), the reader should behave just as it does when no end verse is given. It should stop cleanly at the chapter's end, and at the end of the book, and show the same preview.

The chapter-boundary check in the reading loop only runs when `endVerse.Text == ""` and `blnVerse` holds. It compares the "NN:CCC" prefix of the next line with the requested book and chapter, and that is how it detects the chapter has ended. An end verse beyond the chapter's last verse never satisfies the end-verse match, so that case skips the boundary check. Reading then probably runs on into the next chapter, or to the end of the stream. The fix is to drop the empty-end-verse condition and gate the check on `blnVerse` alone. The boundary then applies whenever the requested end isn't reached first. I'll update the comment to match.

For the test, I extend the existing end-of-chapter-and-book case and rename it, since it now covers more than the missing-end-verse case. I take the Revelation 22:20 preview, clear `_displayBox`, and run Go with end verse "25". Go should return null, and the preview should equal the earlier one.